When a client's first contact is not a principal "TL" phone, the consultation builds the DDD and number from whatever contact sorts first. A client with no contacts, no "TL" contact, or a short or null value makes the lookup fail instead of returning a page. The lookup should prefer the principal "TL" phone, otherwise use any "TL" phone, and otherwise send empty DDD and number.

Right now the code sorts `cli.Contatos` by "is TL and Principal is S", calls `FirstOrDefault()`, and then runs `.Valor.Substring(1, 2)` and `.Valor.Substring(5)` on the result with no checks. This happens twice, in two identical queries. If the list is empty, `FirstOrDefault()` returns null and the code throws. If the first contact is not "TL" (an e-mail, say), its value gets cut up as if it were a phone. A null or short `Valor` also throws.

I'll run the query once and keep the contact in `contatoTel`. Adding a `ThenByDescending` on the "TL" type makes a non-principal phone win over non-phone contacts. I'll then check that the contact is not null, is really "TL", and has a non-null `Valor` longer than 5, and only then take the substrings; otherwise both values become "". I'm keeping the "(DD) number" slicing because changing the format is a different task. Length greater than 5 keeps `Substring(5)` from returning an empty number on a value of exactly 5 characters.

Tests should cover: principal TL chosen over other TLs; non-principal TL chosen when no principal exists; empty contacts; only non-TL contacts; and a short value. The last three should give empty DDD and telefone.